The dialog code in the Ever project spells out enum values with the fully qualified global::CommonDialog prefix in some places and uses the short type name in others, as with the DefaultButton line. It should use the short names everywhere so the code reads consistently and is easier to follow.

In this closing handler, the "save before exit?" dialog already sets DefaultButton to CustomDialogResults.Yes and stores the result in a CustomDialogResults variable, both by short name. The icon assignment and the three case labels (No, Cancel, Yes) still use global::CommonDialog.CustomDialogResults and global::CommonDialog.CustomDialogIcons. Since the short name for CustomDialogResults already compiles here, the types resolve without the prefix, and the global:: form only adds noise. I'll drop the prefix on CustomDialogIcons.Warning and on each case label. No behavior changes: the switch still returns on No, sets e.Cancel on Cancel, and opens the SaveFileDialog on Yes.

The about dialog elsewhere sets InstructionIcon the same qualified way, so I'm shortening it to CustomDialogIcons.Information too. Other files that might use the same prefix still need a look. The check that matters is that the project builds with no ambiguity between CustomDialogIcons or CustomDialogResults and some other type of the same name. There is no runtime behavior to test.